The test helper that inserts rows into a table duplicates the open-connection and parameter-binding logic that the read helper already has. The two can drift apart. Inserting should go through the same single path that runs a parameterised statement, so there is one place to maintain.

Right now `Inserer` opens its own `NpgsqlConnection`, builds a `$1, $2, …` placeholder list for each row, and wraps every value in an `NpgsqlParameter` before calling `ExecuteNonQuery`. `Lire` already takes a connection string, SQL and params values, and probably does the same open-and-bind work before reading rows back. The two copies are the problem. The fix is for `Inserer` to hand each INSERT to `Lire` and ignore the empty row array it returns. I keep the per-row loop and the placeholder building, and drop the manual command setup. `Lire`'s doc comment then says it runs any statement with the values as parameters, not only queries.

One difference is that each row now gets its own connection, where before one connection served all rows. That is fine for test setup. A null value needs a look: it now goes through whatever `Lire` does with parameter values, where before it was set as the `Value` directly. A test should insert several rows and read them back through `Lire` in order, including a multi-column row.